The task-pane settings test fails depending on which tests ran before it. It expects the service-location history in a fixed order, but that order follows when each site was first signed into. The test should check which sites are listed, whatever the order.

The test opens CalvetroOfficeSettings, finds cboServiceLocation and compares its items to {other, ApplicationContext.Current.ServerUrl} in that order. The history keeps sites in the order they were first used. Other tests' sign-ins decide which site is used first, so this test fails or passes depending on which tests ran before it. Nothing in the test itself is wrong about the contents, only about their order.

I could seed the history in a known order, but that would fight whatever other tests do to shared state. I'd rather sort both the expected pair and the combo's items with OrderBy and compare those, plus a comment saying why. That still checks that exactly those two sites appear, with no extras and no duplicates. The check that location.Text equals the current ServerUrl stays, so the selected entry is still pinned down. The rest of the test, ticking chkAlwaysShowCalvetroTaskPane and clicking btnOk, is untouched.